Two fight problems need fixing. First, with the Rasensuriken skill at a high level, a Rasensuriken thrown into a wall should be put away within about a second. The next throw, once the skill is ready again, should still fly and burst normally. Second, when Naruto is struck twice in quick succession, both hits should cost health, but the hurt sound should play only once. It should not stack. Both behaviours need regression coverage in the jobs tests.

Today, when a player-thrown suriken in Suriken_Controller touches an "Enemy_Collider", it always fires the "Exploy" animation trigger and stops, whether or not that projectile is meant to explode. A projectile flagged as non-exploding (is_Bullets_exploy false) needs another way out. I plan to move it to (100, 100) and deactivate it, rather than fire an animation it may not handle and leave it sitting there. The Rasensuriken path is driven by Rasengan_Controller. That path, and how a wall hit is detected, probably changes alongside this and still needs a look. In particular, a Rasensuriken parked after a wall hit must not block or corrupt the next throw.

For hurting, I want every strike to still reduce health, so I will not add invulnerability frames. I will throttle only the hurt sound on Player_Body_Checker's AudioSource to a short window. Where the damage and sound code lives needs checking.

The tests should pin down the observable outcomes. In the fighting test, I add ("NARUTO_SKILL_4", 6) to the progress and walk right until the screen reports "Player x=17.0". I throw, and after 1 second no Rasengan_Controller should exist. After waiting 21 more seconds I step left once and throw again. A Rasengan_Controller should exist at 0.5 seconds and be gone at 1 second, which shows the second one flies and bursts. In the losing test, after 1 quiet second, I toggle an "Enemy_Attack" hit box on the player twice, each 0.1 seconds on and 0.1 off. Health should read "990/1000" and the body checker's AudioSource Plays should be exactly 1. The existing game-over part of that test should still run afterwards.